The sign-in form on the login screen can only be submitted by clicking its sign-in button. Pressing Enter after typing a username and password does nothing, on both the local tab and the CS2N tab. Keyboard users expect Enter to submit, and the remember-me choice should still apply. Separately, the splash screen does not tell users when CS2N has published a newer version. It should announce "NEW VERSION: x.y.z AVAILABLE!" and its DOWNLOAD NOW button should open that version's download URL, so people stop running outdated builds.

The front-end tests sign in through a `SignIn` helper that types the credentials and then clicks a named button, either `buttonSigninLocal` or `buttonSigninCS2N`. That is the only submission path the tests exercise, and probably the only one the login GUI handles. I want Return typed into the form to submit whichever tab is active. I'm adding a test helper that types into `textUsername` and `textPassword`, presses Return, and runs two frames so the key event is processed and the session is set. I'm keeping a single pair of field names rather than per-tab names, so the GUI should reuse those controls for both tabs. When switching to the CS2N tab I pass a second argument to `Click`. That probably gives the tab change extra frames, so focus and state belong to the CS2N form before anything is typed.

The remember-me toggle is clicked before the Enter submission, so the Enter path must honour it just as the button does. The later assertion that the CS2N session is online pins down that Enter really goes through the CS2N login, not the local one.

For the splash, the existing check that "DOWNLOAD NOW" is absent still has to pass when no newer version exists. The test then publishes a 4.1.0 entry in `CS2N.downloads`, reloads the Login level, and expects the notice plus a `Host.OpenedUrls` entry after clicking. Comparison should use `System.Version`, not strings. The cleanup with `RemoveAt(1)` suggests the list already holds one entry, probably the current version, so the newest entry must be chosen by version and not by position.